The earth/water pressure display mode is referred to by many different names across the results forms and chart code: DifferenceTerreEau, TerreEtEau, DELTA, TOTAL_LABELISED, Limites, Terre and others. The code does not agree on what the modes are called, and it likely does not build or behave consistently. I want the whole codebase to use one agreed pair of modes: earth and water shown separately, and differential pressure. The selector, the min/max panels and the charts should all choose and react to the same modes.

In this result control, the characteristic and calculated min/max handlers compare the radio selection against EnumPressionTerreEau.DifferenceTerreEau. When it matches, only the given line is filled with the differential min/max and the water line is left untouched. Otherwise earth and water are filled separately. The initializer builds the radio group from the enum while IsLoading is true and picks TerreEtEau as the default. Other controls and chart helpers use their own names for the same two ideas. Among them are DELTA, Differentielles, PressionUtile, UnbalancedPressure and PressionDifferentielle for the differential view, and TOTAL_LABELISED, Limites, Terre, PressionSeparee and NetPressure for the split view. I am settling on two members, Differentielle and Decomposee, and mapping each site by what it does, not by its old label.

Here that means the differential checks become Differentielle and the default becomes Decomposee, so the behaviour stays the same. The enum definition probably needs to end up with just these two members, and the remaining callers still need a look. Because CreateRadioGroupFromEnum builds the selector from the enum, the radio group will show exactly what the enum defines. A test should check three things. The default selection is the decomposed mode. Choosing the differential mode fills only the given line with the differential values. Choosing decomposed fills earth and water separately.